A public lobby currently publishes its actual join password in the lobby data, so anyone browsing the lobby list can read it. The lobby should only signal that a password is required, and the hosting server should be the one that checks it.

Right now `Publish_LobbyOf` stands in for another Steam user's game publishing a public lobby, the way `SteamLobby.OnLobbyCreated` does. It writes the literal password from the `lobby <owner> <focus> <password or -> <lobby name>` line into "LobbyPassword", or an empty string for "-". That matches what the game does today: `OnLobbyCreated` stores the typed password, and `LobbyListManager` compares the player's input against that lobby value on the client. I am changing the game so `OnLobbyCreated` writes only "1" as a marker. The join path will then send any non-empty input on to the host's server, which refuses a wrong one. An empty input cancels.

This helper has to publish what the game now publishes. Otherwise simulated lobbies would still carry real passwords, and the tests would exercise a path real lobbies no longer take. So "-" still maps to "", and any password maps to "1". The password word is still parsed from the line but is no longer stored in the lobby.

The tests should pin down three things. The host's lobby data reads "1" and not "ember". A typed password, right or wrong, ends up in `_sentPassword` with the network address set to the host. An empty input or a cancel returns to the main menu without connecting.